Invoice forms warn "Credit Limit exceeds" for customers whose closing balance is a credit, even though they owe nothing. The warning should appear only when a debit closing balance goes over a positive credit limit, so staff stop seeing false alarms.

Here, when creditLimit is above zero, the code warns whenever closing is greater than creditLimit. Closing is a bare amount, and its Dr/Cr sign is held apart in closingSign, which the method probably already has. The existing comment says outright that the sign is ignored, so a customer in credit by more than the limit still gets the warning. I want to leave closing as a positive amount and add a sign test to the condition, rather than negating credit balances. That keeps any amount shown in the warning unchanged. I treat a sign starting with "C" as credit, after trimming and upper-casing, so "Cr", "CR" and padded values all match.

Anything else, including a blank sign, still counts as debit, so the warning stays on when the sign is unknown. The comment above the check needs rewording to match. The other invoice forms have the same sign-blind comparison and should get the identical rule so they agree. A test should check that, with a positive limit and a closing above it, a debit sign warns and a credit sign does not. It should also check that a limit of zero or below never warns, that a closing equal to the limit does not warn because the test is strictly greater, and that a blank sign still warns.